When a message is sent but storing its record fails, the fallback log entry is written with its fields swapped. The phone number lands where the message content should be, and the content lands where the number should be. Anyone reviewing these fallback records sees recipients and texts mixed up, which makes failed-storage cases hard to trace or resend. These entries should record the recipient number and the message content in their proper places, matching every other log entry.

In several send paths, after a send succeeds, the code checks whether saving the record came back as Constant.okStr. If it did not, it calls NoteBox.saveBlog with a status text ("发送成功", or "信息存储失败！" in one place), then the content (con, conBox, conTrue, strName), then tel, then WinForm.JLogin.accountName. That puts content second and number third. The status text and account name are already in the right places, so the cause is probably only that the two middle arguments were written in the wrong order. I still need to look at saveBlog's signature to confirm it takes the number before the content. Both are strings, so the compiler never catches the swap.

I'm fixing the callers instead of changing saveBlog's parameter order, because other callers that already pass number first would break if I changed the method. The same pattern shows up in another DALFactory file, in the conBox and strName send paths, and I'll fix those call sites along with these. I'll also search the project for any other saveBlog call that passes content before tel. The strName argument is odd: it might hold a name rather than message text, but it still sits in the content position, so I keep it there. A test should force the storage step to return something other than okStr, then check that the saved log entry has the number and content in their correct fields for each send path.